When the project is built with a newer C# language version, some code here draws compiler diagnostics or could change meaning. The project should build cleanly under that language version, and report field handling and table field lookup should behave exactly as before.

The getter that builds the list of numeric report fields walks m_arReportFields and declares a local named field. It keeps each entry that is a non-null ReportField with IsNumeric set, and returns the ArrayList. In newer C# versions, field is a contextual keyword inside property accessors, where it refers to the compiler-generated backing field. A plain local with that name inside an accessor now draws a diagnostic, and later versions may change what it means. I will escape the identifier as @field everywhere it is used. That keeps the same local and the same behaviour, and it is smaller than renaming the variable or rewriting the getter. Any other accessor in the project that uses a local or parameter named field probably needs the same fix.

While I am here, I will replace the explicit pTableFields.get_Field(layerIndex) accessor call with indexer syntax. The existing layerIndex > -1 guard stays as it is. This only works if Field is exposed as the default indexer on that fields interface, which I still need to confirm. A test should check that the numeric field list and the resolved pField are the same as before.